In the generated table-definition classes, each CreateTable method builds its DBTable in a local variable named db. That name is misleading, because the object is one table definition and not a database. This one defines TNP_TabeleNazwyPrzyjazne, and others define tables such as ZSN_ZamowieniaSzablonyNaglowki and ZXS_ZadXSta. The local should be named for what it holds, and the name should be the same across all these definition files, so that readers don't think a database object is being built. Behaviour must not change.

CreateTable makes a new GarleVia.DBTable and stores it in a local called db. It sets _Name to "TNP_TabeleNazwyPrzyjazne" and adds the index column, TNP_Nazwa, TNP_Przyjazna and TNP_Timestamp through AddColumn. It adds the clustered primary-key index on TNP_ID through AddIndex and returns the object. The same pattern appears in the sibling definition classes. The only problem is the name: "db" suggests a database, but every call on it is a table operation (_Name, AddColumn, AddIndex, and AddForeignKey in files that declare keys).

I'm renaming the local to table. I'm not considering "tbl" or "result". "table" reads naturally next to col, idx and fk, and the sibling files are being changed to the same name, so the generated code stays uniform. The rename is local to the method, so callers see the same return type and value. Nothing about the schema changes: not the column order, not the types, not the nullability, not the friendly names or descriptions, and not the index settings. The unused fk local stays as it is. The comment about duplicate source names in TNP_Nazwa is left alone because it describes the data, not the variable.

Every other file with the same template needs the same edit. If a code generator produces these files, it probably needs the change too, or regeneration will bring db back; that still needs a look. A check should compare the table definition from CreateTable before and after the rename: same name, same columns in the same order with the same properties, and the same index. Compiling all the renamed files catches any db reference that was missed.